GameManager contains names that say nothing useful or read as unprofessional. The async level-load handle is called `ass`, and the index used in `hideLastPrefab` is called `umm`. Anyone reading the loading coroutine or the UI-stack code has to work out what these hold. They should get plain, descriptive names.

The `Screen.sleepTimeout` assignment also carries a needless cast that should be tidied. All of this is part of a wider naming cleanup across the codebase, and game behaviour must not change.

In GameManager, the public `AsyncOperation` field `ass` holds the result of `Application.LoadLevelAsync` for the busier scenes, scene_TheCity and scene_TheCrazy. The coroutine yields on it until `isDone` and then sets it to null. In `hideLastPrefab`, `umm` is `activeUIPrefabs.Count-1`. When it is at least 0, the method deactivates the last UI prefab and removes it from the list. Neither name describes its contents. I'm renaming them to `loadOperation` and `lastIndex`. The logic, including the `>= 0` guard and the else branch for an empty list, stays exactly as it is. The same cleanup is going on elsewhere, for example `currentMisison` becoming `currentMission` and `hideEverythign` becoming `hideEverything`, so this fits that pass.

`Screen.sleepTimeout` is an int property and `SleepTimeout.NeverSleep` is probably already an int constant, so I'm dropping the `(int)` cast. It is redundant, and removing it changes nothing at runtime.

The field is public, so renaming it can break anything that reads `ass` from outside this class, for example a loading bar polling progress. I still need to search the project for other references and update them. I also need to remember that Unity serializes public fields. That matters less here because `AsyncOperation` isn't a serializable type, but it is worth a check. `umm` is a local, so only this method is affected.

A test should confirm three things: that `hideLastPrefab` still pops exactly the last active prefab, that it still takes the else path when the list is empty, and that loading the async scenes still completes with `loadOperation` null afterwards.